Several places in this placement code identify Unity layers by bare numbers: shooting-spot clones get layer 9, the object being placed is moved to layer 10, the spot lookup checks for layer 9, and the overlap mask for the sphere cast is built from layers 2, 8, 9, 11, 18, 19 and 21. Readers cannot tell which layer is meant without checking the project's layer settings, and mistakes slip in easily. Refer to each layer by a meaningful name. Placement, spot selection and overlap detection must behave exactly as they do now.

Right now the code uses raw layer indices. When a shooting spot is cloned it is given layer 9. The spot-picking logic treats anything on layer 9 as a shooting spot that takes spots in scene order. The object being placed is moved to layer 10. In the overlap check, a mask is built by OR-ing 1 << 2, 8, 9, 11, 18, 19 and 21, then inverted, and the result is passed to Physics.SphereCastAll. Nothing in these lines says that 9 means the trajectiles layer or that 21 is the walk-target layer. That is the whole problem: a reader has to look the numbers up, and a wrong number fails silently.

I will replace each literal with a named layer constant: IGNORE_RAYCAST_LAYER for 2, CHARACTER_LAYER for 8, TRAJECTILES_LAYER for 9, PLACEMENT_OBJECT_LAYER for 10, GROUND_LAYER for 11, KICKBUTTONS_LAYER for 18, PLACEMENT_COLLIDER_LAYER for 19 and WALKTARGET_LAYER for 21. I am using int constants rather than looking layers up by name with LayerMask.NameToLayer at runtime. Constants keep the bit-shift mask building exactly as it is, and they add no per-call string lookups. The catch is that each constant must hold the same index the literal had. If any constant is off by one, the mask or the layer assignments change without any error. I still need to check where these constants live and confirm their values.

The structure stays the same. The mask is still inverted before the cast, the cast radius logic is untouched, and the layer-9 branch in spot selection keeps its condition. The nearby comments still quote the numeric layers, which does no harm because the numbers stay the same. A test should check that the computed sphere-cast mask equals the value the literal version produced. It should also check that cloned shooting spots end up on layer 9 and the placement object on layer 10.